Coins placed in the map are not picked up when the player runs into them: no coin is counted, no sound plays and the coin stays in place. Standing at a bonus pipe's "enter" or "exit" spot is not noticed either, so the player cannot use it. The debug key L also needs to rebuild the map again.

The player's collision handling switches on the tag of whatever the casts hit. It handles "Finish", "CheckPoint" and others, but has no case for "Coin", so a coin is treated like nothing special. I will add that case. It adds one coin through ManagerController, plays SoundController's Coin clip and recycles the coin object so the pool can reuse it. Recycling right away also keeps a later cast from scoring the same coin again. Nothing ever assigns BonusLevel from the world, so the pipe logic has no area to act on.

I will use 2D trigger callbacks for that. On enter, I set BonusLevel when the collider is named "enter" or "exit". On exit, I clear it only if the object leaving is the current BonusLevel, so leaving an older area does not wipe a newer one. CreateMap is probably a coroutine now, so calling it directly would do nothing. I will start it on ManagerController rather than on the player. A test should check that touching a coin adds exactly one coin and recycles it, that BonusLevel is set and cleared correctly, and that pressing L rebuilds the map.